The entrance grabber can pull a combatant into its door while that door is still busy letting characters out. Grabbing should wait until the door is fully clear. Otherwise a character can be sent into an entrance that is still handing others out.

Today the grabber returns early unless the combatant exists, is in StateList.Base and is in the entrance's room. It then needs CanUseAnEntrance to pass, with ReturnIgnoreCutscenes feeding the cutscene flag, and needs myEntrance.ReturnExitQueueEmpty(true) to report an empty queue. Only then does it look at ReturnCanBeEntered and ReturnCharacterCanEnterMe. The queue check with only its first flag set is probably too loose for grabbing. It likely treats the door as free while something is still in progress on the way out.

I won't add a separate busy check inside the grabber. ReturnExitQueueEmpty's second flag takes a stricter reading, so I pass true for it and keep the rule in one place on the entrance. I still need to confirm what that flag covers and that other callers keep their current behaviour. A test should place a combatant in range while the door still has an exit in progress. It should check that no grab happens then, and that the grab goes through once the door is clear.